When a player who is not logged in to Facebook wins level 5, the cloud sync step hits a NullReferenceException on the way back to the map. Winning while logged out should return cleanly to the map scene, leaving the sync decision to the view's own login check.

The test describes the failing path: a fresh cloud with no login, boot at level 5, tap play, play level 5 from the map and win it. After the win, some sync step probably reaches into Facebook or cloud state that is null when nobody is logged in, and the exception is written to the console instead of propagating. That is why the test captures Console.Out and asserts the log does not contain "NullReferenceException". It also asserts that the flow ends on SceneType.SERPE. I would rather not wrap the sync call in a null guard. The view that offers the sync already checks whether the user is logged in, so the level-complete path should leave the sync to that check and not try to sync on its own.

The fix lives in other files, probably the post-level hook that starts the sync at level 5. That code still needs a look. I also need to confirm the logged-in path, covered by the existing leaderboard test in this file, still syncs. In the test, the console has to be restored in a finally block, so a failure cannot leak the redirect into later tests.